The sun's colour fades to yellow at 9:00 and to red at 18:00 only if some frame lands exactly on that game second. With a fast time scale, one frame can move the clock by several seconds and jump over 9:00:00 or 18:00:00. The fade then never starts and the sun keeps the wrong colour for the rest of the day. Each fade should start whenever the game clock reaches or passes its time between two frames, however large the step.

In `SunColor.Update` I build `CompareTimeNow` from the hours, minutes and seconds and test it for exact equality with `CompareTime_9_00` and `CompareTime_18_00`. That only works when frames are shorter than one game second. A larger step skips the matching second and the coroutine is never started. I want to keep the previous frame's time and ask whether the target falls in the closed range from the previous time to the current one. Because of the closed range, frames that sit inside 9:00:00 still match, and the `sunToYellowHappening` and `sunToRedHappening` flags still stop the fade from restarting every frame. I compare `TimeOfDay` and not the whole `DateTime`. `ParseExact` stamps today's date, and the seed value comes from `_timeManager.GetTime()`, which probably carries a different date. Seeding `CompareTimeNow` in `Start` gives the first frame a real baseline and not `DateTime.MinValue`.

One edge case: when the clock wraps past midnight, the previous time is greater than the current one and neither check matches. That is fine because neither 9:00 nor 18:00 is near midnight. A test should start the clock a few seconds before 9:00, at 08:59:50, with a large time scale multiplier such as 60. It should advance by a fraction of a second so the clock steps over 9:00:00, then check that the yellow fade was logged as starting.